When a Post-Zustellungsurkunde is printed with two certificates on a printer left on its default simplex setting, the preview shows the hand-over certificate and the cover sheet merged into one page, "Postübergabeurkunde + Vorblatt". With two certificates in simplex, the hand-over certificates and the cover sheet should each come out as their own job, ahead of the front and back of the service form.

Today the preview test for the Post-Zustellungsurkunde ticks chkVorderseite, chkRueckseite, chkUebergabe and chkVorblatt, presses the preview button and expects three pages: the combined "Postübergabeurkunde + Vorblatt" sheet followed by the service form twice. That combined sheet makes sense for duplex or a single certificate. It does not fit two certificates on a simplex printer, which a newly set up printer uses. There, the hand-over certificates and the cover sheet need to be separate jobs. The decision about when to split probably sits in the form's print-assembly code, keyed on the two-certificate option and the printer's duplex setting. That code is where the real work happens, and I still need to look at how it picks the job titles.

For the test, I also tick chk2Urkunden and keep relying on the printer being in its default simplex state. I then expect four preview pages in order: "Postübergabeurkunden", "Vorblatt zur Post-ZU", and the Post-Zustellungsurkunde front and back. The test should pin down both that the pages are split and their exact titles and order. I update the comment so it says that simplex and two certificates lead to separate jobs.